The character skill dispatcher still refers to enums and values that no longer match how the rest of the in-game code talks to it. It raises the skill-ready animation through an old animation-state enum. It reads play-mode changes through InGameManager's play state. It checks pause conditions, jump state and coin pickup using values that don't line up with what the other systems now emit. As a result, skills may fail to react to entering boss mode, pausing, jumping or collecting cherries. The dispatcher should speak the same vocabulary as the player controller, play modes and coins.

Right now CharSkillDispatch fires the skill-ready animation with PlayerAnimation.ANIMSTATE.Skill_Ready as the PlayerAnim payload. The other skill classes are being moved to send PlayerController.ANIMEVENT values for that event: FeverStart, Run and HealHp. So the listener probably interprets the integer as an ANIMEVENT, and the old cast would land on whatever member happens to share that number. I'll switch it to PlayerController.ANIMEVENT.SkillReady and keep itemId as the float second argument, because the listener presumably still uses it.

The ChangePlayMode handler compares pars[0] and pars[1] against InGameManager.PLAYSTATE.Play and PlayForBoss. PlayModeBoss derives from PlayMode, so the event most likely carries PlayMode.Mode values. The main-to-boss transition should be Mode.Main then Mode.Boss, and leaving boss is pars[0] equal to Mode.Boss. I'm keeping the structure intact. The first branch still checks checkSkillContinueForBoss for the continue-into-boss path. The else-if still sets stopCheckCondition and calls StopCharSkill(true). Only the enum source changes, so branch order and semantics stay the same.

In the condition handler, the pause-related case currently tests InGameConditionType.ForScript. The branch is meant to pause and resume skills, so the condition to watch is InGameConditionType.Skill with On and Off values. I still need to look at who raises that condition to confirm Skill is the type used for pausing skills.

For the jump check on Jessica, Leonard and the cases that share that branch, the skill button is disabled when the jump state is TakeOffDelay and the player isn't tilting. The intent is to block the button while the character is rising, which corresponds to PlayerJumpController.JUMPSTATE.Up. One edge case: if the jump controller passes through a separate pre-takeoff state, the button now stays enabled during it. I think that's acceptable, but I'll verify the state sequence.

Both coin-count conditions accumulate only when the state is Coin.CoinState.TAKEBYPLAYER. These skills count cherries, so they should match Coin.CoinState.Cherry, and count gets added to conditionValue as before. Sibling files are getting the same treatment. They include CharSkillState.SkillStop and ConditionStart, ColliderEventType.TriggerEnter, and the PlayerAnim payloads in SideSpring and PlayModeBoss. The other senders of PlayerAnim and ChangePlayMode need checking for consistency.

Tests should pin a few things. Entering boss mode from main keeps continuable skills and stops the others on exit. A cherry pickup advances the two coin conditions. The Skill condition On and Off pauses and resumes. The skill button is disabled during the Up jump phase when the player isn't tilting. The skill-ready motion reaches the animator as SkillReady.